Some error logs are written with no indication of how severe they are, so a real failure looks the same as routine noise. When the update-info XML fails to parse, the log entry should be clearly marked as critical so it stands out and can be acted on.

In the update-check path, when the loaded XML comes back null or has no appFiles, the code writes an Error event with the raw data to the log and returns null. That write passes no severity, so the entry probably gets the default type and is hard to tell apart from routine errors. I'll pass LogOutput.TypeCritical to WriteAsync at that spot. The image-trace failure handlers elsewhere get the same treatment, so critical failures are marked the same way everywhere. I keep the .Wait() so the entry is written before null reaches the caller.

The update dialog call also gets a second argument, false, to match a new parameter on ILoginService.ShowUpdateDialog. I still need to confirm that false keeps today's behaviour for mandatory and optional updates. A test should feed malformed XML and check for one Error entry with the critical type.